On the VMD model, the view manager is told about a successful login before the VMD agent has been started with the management server and VMG records. A controller that reacts to the login by sending VMD_LOGIN can reach the agent before the agent is ready. The login should be announced on VMD only once the agent can answer.

Right now, after the login response is handled, the main-screen notification `OnResponseEx(ResObj)` fires for every model except DESKTOP_CMS_V3, and it fires before the VMD-specific block. On MODEL_VMD that block gives the SM's units to the data center and the gateways to the media manager. It then builds the start request for MAN_VMD_AGENT from the ManagementServer and Vmg objects and returns 0. So on VMD the view manager hears about the login while the agent still has no records. A controller can then send VMD_LOGIN to an agent that cannot answer it yet.

The fix is a reorder. Inside the VMD branch, I call `OnResponseEx(ResObj)` right after `RequestEx` to the agent and just before `return 0`. I move the existing non-DESKTOP_CMS_V3 notification below the VMD block. Because the VMD branch returns early, VMD still gets exactly one notification. Other models keep theirs at the same point relative to the config loading that follows. DESKTOP_CMS_V3 still gets none.

I also need to check that `RequestEx` to the agent handles the start request synchronously. If it does not, this ordering alone does not guarantee the agent is ready.

A test should pin down two things. On VMD, the agent start request goes out before the view manager gets the login response, and the response is sent only once. On other models, the behaviour is unchanged.